When I change the studio output quality (resolution, frame rate, bitrate), the choice is saved but the studio window doesn't restore it when it opens. It always falls back to the default. The window should come back with the last valid output quality. If the saved values don't form a valid setting, it should keep the defaults.

Today ChangeOutputQualityAsync writes Studio.Output.Width, Height, Fps and Bitrate into AppSettings, but nothing reads them back. The window constructor builds the fps, resolution and bitrate combo boxes with fixed SelectedIndex values, so every new window starts at those defaults. I want a small static reader that rebuilds a StudioOutputSettings from those four keys, each defaulting to 0. It returns the object only when IsValid holds, and null otherwise.

Missing keys then give zeros and null. An inconsistent combination, such as a 1280 width paired with a 1080 height, is probably rejected by IsValid, so stale or hand-edited values can't put the controls in a bad state. The constructor applies a non-null result through SetQualityControls, reusing the existing mapping and not duplicating index logic. It being static keeps it testable without a window. A test should cover three cases: absent keys give null; a saved 720p60 at 8 Mbps reads back equal; a mismatched height gives null. The test must restore the shared settings afterwards.